The day run behind wcr02j5 (pcr30b) has no automated test. It should reset the coupon numbers of the chosen day's sales so that the first sale of the day carries 1 and the others are cleared, while other days stay untouched. Without a test, a regression in this renumbering could go unnoticed and leave wrong coupon numbers on sales.

pcr30b takes a company, a branch and a date and works on the CRMov2 rows of that day. I want to pin its observable effect. I'll seed three rows for company 963, branch 1. Two are on 2026-12-01 with sequences 1 and 2 and coupon numbers 5 and 6. One is on 2026-12-02 with number 7. I'll run the program for 2026-12-01 and read CRMov2NroC back in one GROUP_CONCAT ordered by date and sequence. The expected result is "1,0,7": the first sale of the day gets 1, the second is cleared to 0, and the next day keeps 7. That single string checks the numbering, the clearing and the date boundary together, so a run that touches too many rows or numbers them in the wrong order fails.

As the neighbouring tests do, I'll build a GxContext, load the data stores, connect, and reach the program through ClassLoader from the fldcrpro4 assembly. I'll delete the 963 rows before and after in a finally block, so a failed run leaves nothing behind. pcr30b__default names its cursor array with the fully qualified ADO CursorDef. That probably needs to become plain CursorDef for the program to build and load alongside the test setup, but it still needs a look.